DeviceMonitor leaks resources over a long session. When a device-list refresh drops a device, the stale entry is never disposed. When the monitor itself is disposed, its monitor handle, read set and select timeout are left alive. Repeated hot-plugging and monitor restarts should not accumulate native handles or buffers.

In the refresh path, DeviceMonitor builds an `updated` list, then clears `devices` and refills it from `updated`. Any entry in `devices` that does not carry over is simply dropped, so nothing ever disposes it. Disposing the monitor clears `devices`, calls RequestShutdown(true) and releases `contextHandle`. It leaves `monitorHandle`, `readSet` and `selectTimeout` alone. My fix is to dispose the stale entries just before `devices.Clear()`, skipping any that are still in `updated` so a surviving device is not torn down while in use. In Dispose, after shutdown and before the context is released, I reset `monitorHandle` through NativeBackendRouter.ResetHandle when it is non-zero, and dispose `readSet` and `selectTimeout` with null checks.

SupportedDevice's Dispose has to free `keyStateBuffer` and `outputBuffer` on a manual dispose, or disposing a dropped device gains little. I also fix the ArgumentNullException in NativeBackendRouter to pass the parameter name. Order matters: the monitor handle has to go before the context it probably belongs to. Tests should check two things. A refresh that removes a device disposes only that device. Disposing the monitor resets the handle and disposes both helpers without throwing when any of them is null or zero.